Several UI tests walk through account registration by repeating the same seven taps and text entries on the start, choose-login, login and register pages. A single harness step should register an account, with an optional mismatched confirmation so the error path can still be tested.

Today the harness class already offers a shared sign-in step that taps through to loginPage/login. Registration has nothing like it. Each test that needs a fresh account spells out the whole sequence itself: tap startArea, tap chooseLoginPage/registerButton, tap loginPage/registerPageButton, type the username, password and confirmation into the registerPage fields, then tap registerPage/register. The copies differ only in the name and passwords. One test gives a different confirmation on purpose so it can check the registerErrorLabel.

I'll add a Register(name, password, confirm) method next to the sign-in step on the harness, built from the same Tap and Type calls with the Page prefix. When confirm is left null, the password is used for the confirmation too. That covers the normal case, and the mismatch test can still pass "secret13". The method only performs the steps. Each caller keeps its own assertions, such as AtGuide or the error label, and the mismatch test can carry on retyping the confirmation afterward. The existing registration tests should simply be rewritten to call it, and they act as its check.